When a whole distribution group is deleted from the address book (by removing its last member), only the saved default group index is corrected. The working copy held for the Options dialog can still point past the end of the group list. Both the default template and the default group should always stay valid indices, including in that copy.

Today the same guard is copied in three places. The template options form resets StdFormVorl in both StandardEinstellungen and TempStandardEinstellungen when the index passes UBound(FormatVorlagen) or FormatVorlagen is Nothing. The distribution-list form does the same for StdVerteiler against Verteiler. The address book form, after Entferne_Verteiler drops an emptied group, checks only StandardEinstellungen.StdVerteiler, so TempStandardEinstellungen can keep a stale index while the Options dialog is open.

I want one shared routine in the global module that checks all four values, both indices in both copies, and I will call it from each deletion site. A single routine is simpler than separate template and group versions, and checking the untouched array costs nothing. A Nothing array or an index greater than UBound falls back to 0. An index equal to UBound stays as it is. Negative values are not handled, as before. A test should delete the default group through the address book with the Options copy set to it and confirm both values become 0. It should also delete the last template and the last group and confirm all four values reset to 0.